Printing a single invoice line crashes when the invoice header query fails: the error box appears, then the code carries on and throws when it reads the empty header. A failed header lookup should end the print attempt cleanly after the error is shown.

Today GetPrintEachRowOfInvoiceGridDtos wraps each table fill in a try/catch. On an exception it shows XtraMessageBox with the message and moves on. If the header fill is the one that fails, the invoice header table stays empty, and the later Rows[0] read throws. The user sees a second, less useful exception after the real error. I want the header query's catch to return null right after the message box. Nothing after it can work without a header row, so returning null is simpler than guarding each later read. The other query catches stay as they are for now. The doc comment needs to describe the new header behaviour.

The caller probably uses the returned dataset directly, so it still needs a look. It should check for null and stop before building the report. A test should force the header query to throw and check two things: the method returns null, and no exception comes from the Rows[0] reads.